The history CSV export in the dashboard designer dialogs writes fields joined by commas with no quoting. A user name, time or comment containing a comma, quote or line break breaks the columns or rows. The export should produce valid CSV that spreadsheets read back correctly.

Today the export loop in HistoryDialog builds each line by concatenating item.UserName, item.Time and item.Comment with commas. There is no escaping, so a comma in any of them shifts the columns. A newline, which is likely in comments stored as RTF, splits one record across several rows. A double quote can also confuse readers. The other dialog's key/value export has the same flaw through string.Format("{0},{1}"). I want one shared helper that both exports use, so I add an internal static CsvField on HistoryDialog. It takes an object because Time is probably not a string. It turns null into an empty string.

I follow the usual RFC 4180 rule. A field is wrapped in double quotes only if it contains a comma, a quote, CR or LF, and embedded quotes are doubled. Plain fields stay exactly as they are, so ordinary output does not change. The comment is still written as stored, RTF included. Tests should pin down four cases: null gives an empty field, a plain value is untouched, a value with a comma or newline gets quoted, and a value like a"b becomes "a""b".